The title icon in the WhoHasAccess component is built from an SVG path string that contains a malformed number ("1.170"). It is then corrected at runtime with a string Replace call. This is confusing to read and does needless work on every render. The icon markup should be stored correctly as written, so the rendered icon stays exactly the same and the code is easier to maintain.

Right now the MudIcon in the title row gets its Icon parameter from a literal SVG path that contains "1.170". That value is immediately passed through `.Replace("1.170", "1.17")` before it reaches `AddComponentParameter`. The string passed to the component is therefore already the intended path, but only after a runtime fix-up that runs each time the render fragment executes. Nothing about the icon is wrong on screen. The problem is that the source literal misstates what is rendered, and the Replace is a workaround a reader has to puzzle out.

The simplest fix is to write "1.17" directly in the literal and drop the Replace. I considered moving the path into a shared constant, or using a built-in icon constant from the library if one matches, probably one of the MudBlazor Icons. Either would be a larger change than this needs, and matching an existing constant means checking that its path is byte-identical. The edge case that matters is that "1.170" occurs only once, so removing the Replace must not change any other part of the path. After the edit, the text passed should equal what the old Replace produced. The Color parameter and sequence numbers stay as they are. A render test asserting the exact Icon parameter value would pin this down.